The meter tracking in this view class has fallen out of step with the current model layer. The shop-offer branch is meant to count currency bought in game and leave out offers paid with real money, but it filters on DisabledBy. That lets real-money purchases through and can drop ordinary offers that merely have a DisabledBy value. The category lookup for deed meters and the crafting-building boost check also use accessors that the model no longer provides in that form. I want the meters to count the right purchases again and the class to build against the current model API.

In the shop-offer branch, a purchase is counted only when the offer's family is OfferShop and DisabledBy is empty. The comment says these offers are "skipped entirely", yet the intent is to keep real-money purchases out of the pearl and shared-currency meters. DisabledBy says nothing about how an offer is paid for. Offers without it but paid with real money get counted, and free offers that carry it get skipped. The field that marks a real-money offer is PaymentIdentifier, so the check should require that it is empty. I also need to update the comment so it no longer points at DisabledBy. The pearl split inside that branch stays as it is.

The other two spots are API drift. The certificate category is fetched through Definitions.Categories on the offer definition. The category repository is now reached through the definition's Manager, so the lookup becomes Manager.Categories.Get(certCatId). The containment test against e() and the hard-currency test on d() stay as they are. On HarvestBuildingItem, Family and UpgradingLevels are no longer available as properties. They now come through methods whose names, B() and T(), are unclear, but they return the family definition and the upgrade-level collection. So the boost condition keeps its exact logic: the crafting family, a count above 0, and a family id that differs from the definition id. Only the way those values are read changes. Other view classes are moving to the same accessors, so I am matching them rather than adding wrappers of my own.

For tests, I would cover a shop offer with a PaymentIdentifier, which should leave both currency meters untouched. A shop offer with an empty PaymentIdentifier should bump the pearl meter for pearls and the shared meter for other currencies, whatever its DisabledBy holds. On the crafting side, the boost meter should move only for a crafting building with at least one upgrade level whose definition id differs from its family id.